Editing an active payment type lets it take a name already used by another active payment type, so two active entries end up with the same name. Renaming an active entry should be refused when that name is in use, while saving an entry under its own unchanged name keeps working.

Today the update reads the entry's state with queryVerificar and only runs the duplicate-name check when that value is 0, meaning the entry is inactive. The branch calls ExisteNombreTipoPago, which counts rows with the name and Estado = 1, and returns early with a message if any exist. An active entry skips all of this, so it can be renamed onto another active row's name. Simply dropping the id == 0 condition would probably break ordinary edits: an active entry keeping its own name would be counted by ExisteNombreTipoPago as its own duplicate. So I also run a second count on par_tipos_pagos with the same Nombre, Estado = 1 and Id <> @Id, and enter the existing branch when it finds anything. Inactive entries behave as before.

I reuse param, so I need to check that it carries @Nombre as well as @Id. Tests should cover renaming an active entry to another active entry's name (rejected, no update), saving an active entry with its own name (allowed), reusing a name held only by inactive rows (allowed), and the unchanged path for inactive entries.